We want tests for the forge screens reached from the barracks: upgrading, enchanting slots, composing, reforging and polishing. They need the same setup as the current inventory tests. That setup gives Hero's account items on the server, restarts the game and opens the barracks, and it checks visible text. Today the setup lives inside the inventory test class as private members, so other test classes cannot use it.

Today InventoryTests derives from CampJob and holds its own private Account property. Account reads the single account from server.Handlers.Accounts. The class also holds Barracks, which adds each (index, count) pair to the account, restarts the game and runs "call CampMgr.ViewBarracks". It also holds Restart and Shows, which looks for a substring in Commands.VisibleTexts(). The planned forge tests need all four. Copying them into a second class would let the two copies drift apart.

I'll move these members into an abstract class, BarracksJob, which derives from CampJob, and make them protected. InventoryTests keeps its [Collection("Engine")] attribute and its facts and now derives from BarracksJob. The base class gets no collection attribute. Each concrete test class carries the attribute itself, because the engine tests should still share one collection. Then a new ForgeTests class can derive from BarracksJob, add its own Forge and Held helpers, and use Account, Barracks and Shows directly. The inventory facts should behave as before. The new forge facts should check gold, gems, socket contents and inventory changes through the shared Account.